Every game test class (story, items, dungeon, saving, and more) sets up its own throwaway data directory and output log, deletes the directory afterwards, and carries its own copy of the small helpers that play a script through the host and capture what the screen shows. The copies have already drifted: one checks the directory exists before deleting it and the others don't. I want this setup, cleanup and script-playing to live in one shared place that all these classes use, with the tests reading and behaving the same as now.

Right now StoryTests implements IDisposable and owns a `data` path under the temp directory with a "story-test-" prefix, a `log` list, and a `Dispose` that deletes the directory outright. It also has a `Play(params string[])` that sends each line to `Host.Run`, a `Play(params string[][])` that chains several scripts, and a `Screen()` that runs "screen" and returns the log lines after the echoed command. ItemsTests, DungeonTests and SavingTests each repeat most of this. SavingTests calls its capture helper `Shown(step)`, DungeonTests builds a `Map()` the same way by hand, and only ItemsTests checks `Directory.Exists` before deleting. The fixture has been copied from class to class, and the copies are starting to differ.

I'm moving it into a common base class that each test class extends in place of IDisposable. An instance base class fits better than static helpers because xUnit makes a fresh instance per test and disposes it, and `data` and `log` are per-test state. `StartInDungeon` still calls `log.Clear()` and `Host.Start(data, log.Add)`, and the restart in the story-phase test calls `Host.Start(data, log.Add)` again, so the base has to expose both fields to subclasses. Its `Dispose` must be virtual. DungeonTests needs to reset `Levels.seed` and then call `base.Dispose()`, and an override is cleaner than every subclass restating the directory cleanup. The base should probably keep the existence check from ItemsTests, so a test that never wrote anything still disposes cleanly.

On the shared helpers, I'm naming the script runner `Run` to match `Host.Run`, and adding a general `Shown(step)` with `Screen()` as the "screen" case. DungeonTests' `Map()` then becomes `Shown("map")`. Each call site in this class changes from `Play` to `Run`. That is only a rename: the scripts and their order stay exactly as they are.

The one subtle point is the multi-script overload StoryTests keeps for itself, `Run(params string[][])`. C# looks at methods declared in the derived class first and only falls back to the base when none of them applies. A call like `Run("press Left", "wait 1")` doesn't fit `string[][]`, so it reaches the base `Run(params string[])`, which is what I want. A call with a single `string[]`, like `Run(takeQuests)`, does fit the expanded params form of the local overload. It goes there and is looped over, which gives the same result. Inside that overload, though, a bare `Run(script)` would bind straight back to itself and recurse forever. It has to call `base.Run(script)` explicitly.

The other classes need the same treatment. ItemsTests, SavingTests and DungeonTests drop their fields and helper copies, ItemsTests and SavingTests drop their `Dispose` too, and all switch `Play` to `Run`. SavingTests' `Shown` now comes from the base, and any other test class that carries the pattern should follow. Their per-class directory prefixes go away. Nothing checks those names, so a common prefix in the base is fine, though I'll confirm no test depends on them. Some `using` directives for `System.IO` or LINQ may end up unused afterwards and can be tidied.

This is a refactor, so the main check is that the existing facts still pass unchanged. The story tests especially rely on exact log counts like `Count("End event: Cellar Rumble")` and on `Screen()` skipping the echoed command line. The base `Screen()` has to keep skipping exactly one line past where the log stood. I'll also confirm the temp directory is gone after a run, and that DungeonTests still resets the seed after the cleanup moves into the base.